The `targetMailboxesFlag` field (id 15875293) is declared with an unsigned 16-bit primitive type in this message's field definitions. Its values should be handled as a signed integer. Both the per-id lookup and the full field listing need to report the corrected type so that they agree.

Right now `targetMailboxesFlag` is described as `PrimitiveType.UShort` in two places. One is the `fieldId == 15875293` branch of the id lookup switch. The other is the entry in the list built for all fields. Callers that read or write this field through its `Fdef` probably treat it as an unsigned short. That is a problem if the value is really a plain int flag. It matters even more if it can be negative or larger than 16 bits. I want the field typed as `PrimitiveType.Int` instead.

Both definitions have to change together. A partial edit would leave lookup by id and enumeration disagreeing about the field's type. The name, id and the two trailing `false` arguments stay as they are. Sibling message files are being adjusted in the same pass, for example dropping `u` suffixes on field ids. Their field types likely still need a look for similar mismatches. A test should check that both the id lookup and the all-fields list report `targetMailboxesFlag` as `Int` with id 15875293. It should also round-trip a value outside the unsigned-short range.